In the data layer, the two jobwork readers, Read_Transaction_Item_ForDirectToJonIn_Dying and Read_Transaction_Item_ForDirectToJonOut_Cutting, leave their MySQL data reader open if anything throws while the results are being read, such as a conversion error on a column. The error message is shown and logged, and null is returned, but the open reader stays attached to the connection. Later commands on that connection can then fail, so one bad row can break screens that come after it. When reading fails, the open reader should be released, and the error should still be reported and logged as it is today.

Today each of the two methods gets a connection from objCmp.ConnectForReader(0), builds its query, and declares the MySqlDataReader inside the try block with cmd.ExecuteReader(). It then loops over dr.Read() and builds JobworkTransaction objects. Any exception goes to the catch, which builds LogMessage, shows it in a MessageBox, writes it through oGlobal.objLog.WriteExceptionLog, and returns null. Because dr is scoped to the try, the catch cannot see it. If a field conversion or object setup throws in the middle of the loop, the reader is never closed in that path. With MySQL, an open reader keeps the connection busy, so any later command on it fails with an "already an open DataReader" style error.

The smallest fix is to declare dr as null before the try, assign it from ExecuteReader inside, and in the catch close it when it is not null and not already closed. The null check covers a failure that happens before ExecuteReader returns, for example during connect or while building the command. The IsClosed check avoids closing it twice. I'm leaving the success path alone and not moving to a using block or finally. The success path probably already closes dr itself after the loop, and I should confirm that. A finally or using would also change where the reader is disposed relative to whatever the success path does with cn, and I'd rather keep that behaviour as it is. Closing in the catch touches only the path that is actually broken.

The close happens before the message box and the logging, so the connection is freed even while the modal dialog is up. If Close itself threw inside the catch, that exception would escape. I accept that as unlikely. The null return and the message text stay the same, so callers see no change in contract.

Other readers in this file or class probably have the same shape and should be checked. To test this, force an exception partway through reading, for instance with a malformed value in a column. Then confirm that null comes back and that a follow-up query on the same connection succeeds.